Two problems come up when citations are submitted. First, when a batch has citations with ticket ids and also incidents that have no tickets, the incident-only ones are not matched to the citations already stored. They then go out without the remote id they already have. Second, when the successful statuses cannot be saved after submission, the error is logged and swallowed, so the run looks like a success. Both should be fixed: incident-only citations should keep their stored remote id, and a failed save should fail the submission and log which citations were affected.

Right now the lookup of existing citations picks one key. If any ticket ids were collected, it calls GetCitationsByTicketIds alone, and it falls back to GetCitationsByIncidentIds only when there are none. In a mixed batch, an incident whose tickets list is empty gets no match, so it goes out without its stored BcaChargingId. Making the fallback smarter would not help, because the batch needs both keys. I'll query by ticket ids and also by incident ids, then concatenate the results. A citation that carries both kinds of id may come back twice, so I still need to check that whatever consumes existingCitations copes with duplicates. A test should remove the tickets from one incident in the sample file and pre-store a citation with a known BcaChargingId. It should then check that the resulting request carries that remote id.

The store of SuccessfulCitations is wrapped in a catch that drops the exception, and its log message has no detail. Those citations were already accepted remotely, so losing their status without notice is worse than stopping. I'll log the exception together with the BcaChargingIds and rethrow. The cost is that failed-citation handling and the source sync after it won't run on that path, and the comment must say so. A test can force the insert to fail with a unique index on IncidentId and assert that SubmitCitations throws.